The local variable that holds the previous month's year-and-month in the processing-date default setup is named as if it held a full date. The name should say what it actually holds, so that nobody mistakes it for a complete date.

The default setup for the processing-date range takes the current date, shifts it back one month with getAddMonth, and keeps the first six characters with Substring(0, 6). That leaves only year and month. The result goes into a variable called yyyyMMdd, which reads like an eight-character full date, and the code then appends "01" to it. Anyone reading quickly could think a day is being tacked onto a date that already has one. The values themselves come out right. syori_ymd_fr is the first of the previous month, and syori_ymd_to steps forward a month and back a day, which handles month lengths and leap years as the comment says.

I'm renaming the variable to yyyyMM and updating both places that use it. The logic and output stay exactly the same. I'll leave the comment alone because it describes behaviour, not the variable. Nothing outside this method refers to the local, so nothing else needs changing. A test only needs to confirm the fr and to defaults are unchanged, including around a February that falls in a leap year.